When a saved Statistics report setting names a summator that the current month no longer has, the report form opens with that summator box empty, and pressing OK does not produce the report. The form should fall back to the blank summator and let OK write the report.

The form fills each summator combo (cbSumDop, cbSumObezst, cbSumObezstGod, cbSumOsig, cbSumPremii, cbSumSoc) from the same array. It restores the saved choice by matching the stored display text with FindStringExact. When the text is missing, FindStringExact returns -1, so the combo is left with no selection. The report path probably reads SelectedIndex or SelectedItem and breaks on -1. I would rather land on the blank summator at index 0 than add a -1 check in every later reader. Index 0 is already a legitimate "nothing chosen" state that the report handles. Math.Max(0, …) around each lookup does this and keeps valid matches unchanged. All six combos need it, since any saved field can go stale.

The test sets nastr.sSumDop to a text that is not present. It then shows FrmStatistika, picks the first period, fills eZveno, and clicks OK. It asserts that stat.ref is written.